The series/parallel capacitor calculator gives a wrong remainder in series mode. It subtracts the total from the target as if the capacitors were in parallel, and it suggests a preferred resistor value instead of a capacitor value. After Clear, an old total can stay behind and affect later results. Printing with no result shows the save warning instead of a message about printing. Users need the correct series remainder, a fresh state after clearing, and the right prompt.

In the series branch the code computes Rem1 as Target - Total and passes it to GetResPrefVal. That is the parallel rule. Capacitors in series combine like resistors in parallel, so the missing capacitor is 1 / (1/Target - 1/Total), which is Target * Total / (Total - Target). The branch only runs when Total is not below Target. Total equal to Target probably still reaches a zero denominator, and I need to check how the surrounding conditions handle that case. The preferred value should come from GetCapPrefVal, since a capacitor series is wanted.

ClearData empties the text boxes and ValuesList but leaves Total unchanged. A later target entry can then compute errors and remainders against stale data, so I reset Total to 0 there. Print_Report calls Save_Message when there is no result. It should call Print_Message, and the other calculators need the same fix. A test should add two 10 uF capacitors with a 4.7 target and pin the error (300 nF), the remainder (78.333 uF) and the preferred value (75 uF). It should then Clear and confirm that both fields stay empty. It should also confirm that printing with no result reports "no results to print".